The pre-trip inventory adjustment screen has several faults. If loading the inventory throws, the error is silently lost and the driver is left looking at an empty list with no message. Whether BOLs are required is decided by the last item loaded, or by the last item adjusted, rather than by every item on the truck. Compartments whose IDs contain capital letters never match, so valid loads show as mismatched. Adding a product that is already listed does not open that existing entry for adjustment. These faults block or mislead drivers before a trip, so all four need fixing.

Inventory is loaded inside a `Task.Run` that nothing awaits. The loading dialog's `using` block does close when `InitializeInventory` throws, but the exception then vanishes into an unobserved task. `InventoryList` stays the empty collection set in `InitializeAsync`, and the driver gets no explanation. I will await the task and wrap it in a try/catch. The catch logs through `instrumentation.Verbose` with the "MOBILE" category and shows `userPrompts.AlertAsync` with the message and `Global_Error`. I need to confirm that the enclosing method is async and that awaiting here does not hold up navigation in an unwanted way. Because the dialog is disposed before the catch runs, the alert will not stack under the loading spinner.

In `InitializeInventory`, `_requireBol` is reassigned from `podHelpers.IsBOLRequired` for every item. Its own comment admits that after the loop it holds only the last item's group. The per-item checks inside the loop rely on it meaning "this item", so I will not change what it holds during the loop. Instead I will collect an `anyBolRequired` OR alongside it and assign that to `_requireBol` after the loop, just before `RaisePropertyChanged("CanProceed")`. That keeps the per-item logic intact and makes the screen-wide flag mean that any item requires a BOL. A separate per-item field would be the other option, but the loop body depends on the current name, so that is more churn than this needs.

The compartment check groups `itemCompartments` by a lowercased `Location`. It then looks the key up with a plain `CompartmentId.Equals(cQty.Key)`, so any vehicle compartment ID with uppercase letters fails and sets `bolQtyMatch` false. The union check just above already lowercases both sides, so only this lookup is wrong. Using `StringComparison.OrdinalIgnoreCase` fixes it without changing the grouping.

The adjust handler has the same flaw as the loading loop. It overwrites `_requireBol` from the edited item's group and, if that is false, from the driver's yes/no answer. A "no" on one item therefore turns BOL tracking off for the whole screen, even when other items need it. I will move that decision into a local `requireItemBol`, which controls clearing and re-entering this item's BOLs. It is then ORed into `_requireBol`, so editing an item can only turn the screen flag on. I am deliberately not letting an edit turn it off. Working out when it could safely go false would mean rescanning every item, and the loading logic now treats the flag as "any".

When a product is added by ItemRefId, the code looks only at `_originalInventory`, or it builds a new view model when the vehicle location is known. A product that is already in `InventoryList` should just open that row's adjustment. I will check `InventoryList` first and, on a hit, await `HandleAdjustInventoryCommand(listed.Data)` and return. Before loading finishes, `InventoryList` is still the empty collection, so this check simply misses and the existing path runs as before.

Tests should cover several cases. A load where a BOL-required group comes first and a non-required group comes last should leave `_requireBol` true. Compartment IDs in mixed case should match item locations. Answering "no" on a non-BOL item should not clear a flag that is already true, while "yes" should set it. Adding a product already in the list should open its adjustment instead of creating a second entry. An exception thrown from `InitializeInventory` should produce the error alert and a log entry.